Posting a catch-weight AR invoice fails when no catch-weight quantities were recorded on the picked sub-lines. The catch-weight sum is zero, Quantity becomes zero, and the unit-factor division throws. In that case the invoice should still post, using the picked total as for ordinary items, instead of erroring out.

Just before an AR invoice is posted, for a catch-weight item, the code sets totalQuantity and Quantity from the sum of the sub-lines' QuantityCatchWeight, and InventoryQuantity from the sum of their Quantity. It then computes UnitsOfMeasurment as InventoryQuantity divided by Quantity, in decimal. When nobody has entered catch weights, that sum is zero. The decimal division then throws, and the comment above it already admits this. So the special path is only meaningful when catch weights actually exist.

I'll add one more condition to the existing if: the QuantityCatchWeight sum must be non-zero. Otherwise the line falls through to the normal picked-total handling. That seems better than guarding only the division or forcing a factor of 1, which would still leave Quantity at zero on the line. I'll also update the comment to say Quantity can't be zero inside the branch. A negative sum that cancels to zero also falls through, which is acceptable. A test should post a catch-weight AR invoice with all catch weights at zero and check that it uses the picked quantity and does not throw. A second case should confirm the 50 over 20 giving 2.5 factor still applies when catch weights are present.